The GSTR controls carry many using directives for namespaces that are unused or do not resolve, such as GSTR1, EvviTo.Controls.Helpers, EvviTo.Controls.ModalPopup, EvviTo.Controls.Windows, EvviTo.Security and EvviTo.Controls.Commands. The files should compile cleanly with only the imports they actually need. Stale imports cause build errors and warnings and hide the real dependencies.

This file opens with a long block of using directives. Several of them probably name namespaces that do not exist in the project or are never referenced in the body: the bare GSTR1, EvviTo.Controls.Helpers, EvviTo.Controls.ModalPopup, EvviTo.Controls.Windows, EvviTo.Security and EvviTo.Controls.Commands. Unresolvable namespaces stop the build. Unused ones only add noise. So I plan to delete them and keep EvviTo.API, EvviTo.Core, the Syncfusion, Newtonsoft and System imports. I am not trying to tidy every import, so the questionable static System.Resources.ResXFileRef import and the Biff_Records import stay as they are. I only remove what blocks or clutters the build.

The same cleanup runs across the other GSTR control files. Where a model is declared as a nested type rather than a namespace, for example EvviTo.Core.Gstr9 or SharedModel, those files switch to `using static` instead of dropping the import. In this file I need to confirm nothing still uses a type from the removed namespaces. The check is simply that the project compiles with no missing-type errors.